The eligible-workers form code refers to the course, course-type and worker tables by their bare names: HRMCourseTable, HcmCourseType and HcmWorker. Inside the nested form classes these short names are fragile, because a data-source property, field or nested type of the same name can win over the table type. That breaks the build or binds to the wrong symbol. The references in the course-table branch of the data source logic and in the personnel-number jump-reference should always mean the application tables, whatever members the form declares, so the form compiles and behaves the same.

Right now the MPWorkerBasicDetailsDataSource logic checks element.args().dataset() against HRMCourseTable.__k_HRMCourseTableId and HcmCourseType.__k_HcmCourseTypeId. It creates buffers with new HRMCourseTable() and new HcmCourseType(), and casts courseRecord.GetMapTable() to those types. It then reads RALRANOREligibilityRuleId and, for the course table, DefaultDimension. The jumpRef on the PersonnelNumber data object declares an HcmWorker and calls HcmWorker.findByPersonnelNumber with the current PersonnelNumber before it opens the HcmWorker display menu item. Every one of these uses the simple type name and relies on C# lookup from inside nested classes of a form class.

That lookup is the weak point. C# searches the enclosing class members before namespaces. Form classes in this codebase expose data sources as properties named after their tables. Another form, for example, has a private HcmWorker property of type HcmWorker backed by _HcmWorker. Once a member with the table's name exists anywhere in the enclosing chain, HcmWorker.findByPersonnelNumber or HRMCourseTable.__k_HRMCourseTableId stops meaning the type. Either it fails to compile or it means something else. The related forms need the same fix, so the problem is probably general and not limited to this form. I do not want correctness to depend on which data sources happen to exist.

The fix I am choosing is to write every one of these references as global::Dynamics.AX.Application.X. That includes declarations, new expressions, casts, the static __k_ table-id constants and the static find call. The code already uses this form for other tables, such as SDSCourseInvitee and MPParameters elsewhere, so it matches an existing habit. I considered a using alias or renaming the colliding members. Renaming would change data-source names that other code and the form's metadata probably rely on. An alias would add a second naming scheme. Full qualification is explicit and local, and behaviour does not change.

I have to be thorough inside each branch. A half-qualified spot, such as a cast left bare while the declaration is qualified, would still hit the collision. So in the HRMCourseTable and HcmCourseType branches I cover the outer dataset comparison, the inner dataset comparisons, both initial allocations, the casts and the fallback new-then-SetNullCursor paths. In jumpRef that means the local declaration, its initialization and the findByPersonnelNumber call. Names that do not refer to these tables, such as Common, MenuFunction, Args and EdtHelper, stay as they are. The "HcmWorker" string passed to MenuFunction is a menu item name and not a type, so it stays too.

Other forms carry the same pattern, for example the one with the HcmWorker data-source property, the course registration logic using HRMCourseTable and HRMCourseAttendee, and the pages calling HcmWorker.find or findByPerson. They need the same qualification so the fix is consistent. Whether further files refer to these tables by bare name still needs a look across the project.

For testing, the first check is that the form compiles even when a member named like these tables is present. Behaviour should be pinned by opening the form from an HRMCourseTable record and from an HcmCourseType record. That confirms the right branch runs and picks up the eligibility rule and, for the course table, the default dimension. A caller passing a plain Common record should take the null-cursor path without error. Finally, the PersonnelNumber jump-reference should still open the worker form positioned on the worker found by personnel number.